When printing a bet ticket fails, for example because no printer is reachable or the print job errors, the application does nothing and says nothing. The user assumes the ticket printed when it did not. Any print failure should be shown to the user as a visible error message that gives the reason, so the ticket can be reprinted or the problem fixed.

In this file there are three spots that call printDocument.Print() after setting up a StandardPrintController and a PrintPage handler that calls PrintListner. Each wraps the call in a try with an empty catch (Exception), so any failure in the spooler or in the page handler disappears. The same empty catch blocks sit around the print calls in at least two sibling model files, so those need the same treatment for consistent behaviour. The simplest fix that fits the code is to catch the exception as ex and show ex.Message in a MessageBox with an error icon and an OK button. These classes already run in a WinForms context alongside the printing code, so a dialog fits better than logging, which the user would never see.

I'm not rethrowing. Throwing out of these handlers would probably abort whatever ticket flow surrounds the print call, while the dialog leaves that flow as it was. One edge case: the exception may come from inside PrintListner rather than from the printer. The message text then reflects that internal error, which is still more useful than silence. A test should pin down that a failing Print() produces exactly one error dialog carrying the exception's message, and that a successful print shows nothing.